The scripted autoplay run only logs a single line at the end: whether the ship went down or time ran out, plus the wave number and kill count. Nothing shows how the run went along the way. I want a log line each time a new wave begins, giving the wave number, the player's current health, kills so far and XP earned. That way a run's progress can be read from the log.

Right now the program looks up the player, HUD and turret manager before the loop. It fetches the GameOverMenu and the WaveSpawner only after Host.RunUntil returns, and only to build the final message. Inside the per-frame callback nothing tracks waves. So I fetch the spawner and the game-over menu up front alongside the others. I keep a wave counter next to frame, starting at -1 so the first frame always logs. Whenever spawner.nextWave differs from it, I record the new value and log the wave number plus one, the health rounded with Mathf.RoundToInt, over.enemiesKilled and SaveManager.Instance.state.xpEarned.

Comparing against the last seen value catches a wave change whenever it happens. A timer or a hook inside the spawner would also work, but this keeps the change inside the driver. Since both references now exist early, the final summary reuses them instead of calling FindObjectOfType again. The player-null check still returns first, so a destroyed ship never reaches the new log. The spawner and menu live in the scene, so they should still be valid after the player dies; that is probably the case but needs a check.